When the loading-shipment lookup gets both an order number and a shipment id, it takes the shipment linked to the sales order first. It only falls back to the requested id if the order has none. So a caller who asks for a specific shipment can get data for a different one, while the response still echoes the id they sent. The lookup should honour the requested shipment id first, fall back to the order's shipment only when that id is not found, and report the id of the shipment actually returned.

Today the handler opens the sales order's MMD and takes its shipment via SOMapping.Relations.GetShipment(soMMD, 0). Only when that gives 0 does it try Record.IndexExact on ShipmentIx1 with loadingShipmentRequest.ShipmentId, logging a probe message when that fallback hits. So whenever the order already has a shipment, the requested id is ignored. Because the response sets ShipmentId straight from the request, the caller can't tell. The pallet count and stop number then come from the order's shipment, not the one they asked for. I'll swap the order: look up the shipment by id first, and only fall back to the order's relation when the index search returns 0. If both return 0, the "No Shipment" error stays.

Once the fallback can pick a shipment other than the one requested, echoing the request id would be wrong. So I'll fill ShipmentId from SHIPMENTMapping.Fields.GetNumber(shipmentMMD, 0) instead. This assumes shipmentMMD is the MMD of the resolved shipmentDMA in the code between the two spots, which I should confirm. The probe text has to be reworded to describe the new fallback. Tests should check three cases. A valid id belonging to an order that links a different shipment returns that id. An unknown id falls back to the order's shipment and reports that shipment's number. Both lookups failing still gives the error.